The serialization metadata classifies fields by how they should be serialized. A field whose type is a class deriving from List<string> is not treated as a primitive array today, unlike plain string lists and arrays. Subclassed primitive lists should get the same PrimitiveArray treatment.

The test model already has fields like counts and tags, which are reported as PrimitiveArray, and best and others, which are Model and ModelArray. A field typed as a named subclass of List<string> probably slips past the check. That check likely matches the exact generic type, List<T>, or an array, rather than looking at the base types. So the field probably falls through to Object or some other kind. The fix belongs in the classification code in another file. It should walk up the base type chain, or check assignability to a generic list of a primitive element type. Matching the exact generic definition alone misses subclasses.

For the test, I add a public field aliases of type Names, a nested class deriving from List<string>. I assert that kind("aliases") gives PrimitiveArray alongside the existing assertions, which stay as they are. I also need to check how the serializer builds such a value on the way back in. Building a List<string> would not fit a Names field, so that path probably needs to create the declared type.